Three media list controls clear and dispose their rows on every rebuild, and each one carries its own copy of the same logic. That logic drops the tooltips, keeps fonts that differ from the panel's, clears the panel and then disposes the old rows and fonts after the current event. The copies can drift apart, so a fix made to one is easily missed in the others. We want one shared behaviour for all three lists.

This file is probably ControleMediasCaisse, going by the helper's doc comment. Today its InitControle copies panelDerniersMedias.Controls into an array and detaches each row from toolTip1. It records every row font that is not the panel's own font, then clears the panel. If the handle exists, it defers DisposeMediaControls through BeginInvoke, because the rebuild is often triggered by an event from one of those rows. Without a handle it disposes them immediately. The same block and the same private DisposeMediaControls appear verbatim in ControleMedias and in telroNor's copy. I'm moving the block into ControleMedias as an internal static ClearMediaRows(owner, panel, toolTip) and making DisposeMediaControls static there. Then each list calls it, and the private copy here is deleted.

The helper needs the owner so it can check IsHandleCreated and call BeginInvoke on the right control. That keeps the deferred-dispose timing exactly as it is now. I'm choosing a static helper over a shared base class because the three controls are separate types, one in another namespace. telroNor has to call it fully qualified, and internal is enough only if it sits in the same assembly, which still needs a look. A test should rebuild a list from a row's own click handler and check that nothing is disposed mid-event. It should also confirm that only the non-panel fonts get disposed, and that disposal still happens immediately before a handle exists.